In the sales class list form, the delete and add handlers name their DALUtility instance `dt`. A form field has the same name, so readers cannot easily tell which `dt` each line means. Give these locals clear names without changing what the form does.

In the Delete branch of the grid's cell handler, a local `DALUtility dt` hides the form field `dt`, but only inside that block. The code has to carry a comment explaining that the later FillGrid call still reaches the field. `BtnAddTransactionClass_Click` uses the same local name to call CheckMaster. The shadowing is legal C#, but it invites a mistake: someone editing the block could assume `dt` means the field, or the reverse.

Renaming the local to `dal` matches what it is, a data-access helper. It removes the hiding entirely, so the explanatory comment can drop its shadowing sentence. I prefer this to renaming the field, because other members of the form probably use the field and would all need a look. Behaviour must stay identical. The delete still calls DeleteRecord with "SalesClass", Id and RemoteId, then FillGrid. The add handler still returns early when CheckMaster fails. A test should pin down both of those points. I also need to check that no other use of the old local remains in either method.